A skill's sequence has no way to react when an effect reaches a meaningful point in its life, such as a foe dying or the skill being deactivated. We want effects to announce these points so a sequence can branch and continue from them.

Inside the Game namespace, this effect class currently exposes things like ApplicationRole, but it has nothing a skill's sequence can subscribe to for knowing where the effect stands. I'll add a scriptable event, marked with Ixtarex.Sequences.Scriptable so the sequence system can probably bind to it. Its arguments derive from SkillEventArgs and carry a path action: All, OnFoeDeath or OnSkillDeactivated. Subclasses fire it through a protected PerformPath helper. One event with an enum keeps the sequence wiring to a single hook, where one event per moment would need a separate subscription for each. Adding a path later is then just a new enum value.

The helper uses a null-conditional invoke, so raising a path with no listener does nothing instead of throwing. I need to check that SkillEventArgs has a usable parameterless constructor. Nothing calls PerformPath yet. Concrete effects have to call it where a foe dies or the skill deactivates. A test should subscribe a handler and check that it receives the right Action and the effect as sender.